The shift service refers to the same two kinds of shift by many different names. The primary shift appears as InitialShift, NormalShift, StandardShift, Primary or Normal depending on the file. The additional shift appears as Additional or Extra. Each kind should have a single name that is used everywhere: in default parameters, in the checks that stop a second primary shift on a date, in calendar-deviation handling, in descriptions and in weekly hour totals. Today the inconsistency makes the rules hard to follow and easy to get wrong. The headcount widget's "show total" filter needs the same cleanup.

In this file, the primary kind of shift is written ShiftTypeEnum.InitialShift everywhere. It is the default newShiftType for both SaveApprovedShiftRequest overloads. It is the default shiftType for both CheckIfPositionAssignedToShiftsOnDate overloads and both CheckIfPositionsAreAssignedToShiftsOnDate overloads. It is the filter in the alreadyAssignedToInitial lookup, which feeds ThrowForShiftAlreadyAssigned. It also decides two things: whether approval writes a calendar deviation and cancels the position's other same-day requests, and whether removing an approved request calls DeleteEmployeeDeviationCalendarDataInInterval. Sibling files write the same concept as NormalShift, StandardShift, Primary and Normal. They write the additional kind as Additional and Extra.

All of these spellings mean one rule set: a position may hold one approved primary shift per date, and additional shifts may sit beside it. I want one name per kind, PrimaryShift and AdditionalShift, and I want every reference to use them. I still need to confirm the enum definition declares exactly those two members with the numeric values that are stored today. Published shifts are persisted, so the underlying integers must not move during a rename.

I could instead keep the old names as aliases with equal values in the enum. That would compile without touching callers, but it leaves the confusion in place. It also lets someone compare against Extra in one spot and AdditionalShift in another without noticing they are the same member. Renaming the references keeps one spelling for each kind. The comments that still say "initial shift" describe the same concept, so I can leave their wording.

Default parameter values are baked into the caller at compile time. Any caller that relies on the defaults of SaveApprovedShiftRequest or the two check methods just needs rebuilding. Its behaviour stays the same as long as the numeric value of the primary member is unchanged. The inverted checks also need care. The "no work hours" branch tests for not-AdditionalShift, and the description logic treats anything other than primary as additional. If the enum has more members than these two, those branches pick them up, so I should check which members exist.

The same sweep covers the sibling files. That includes the hour-pair description, the notification text, the request validation that blocks a position already on a primary shift in the same span, and the weekly sum of additional-shift hours. It also includes the per-shift "is primary" flag and the assignment path that sets the shift to primary before updating the calendar. The headcount widget is in the same sweep: its filter option moves from ShowNrOfEmployees to ShowTotal. The option values are read back as ints and compared with the EmployeeHeadcountFilter values, so that member's integer has to stay the same or saved widget settings will stop matching.

Tests should cover the following:
- Approving a second primary shift for a position on the same date throws, and an additional shift beside it does not.
- Approving a primary shift writes the calendar deviation, and an additional one does not.
- Removing an approved primary request deletes the deviation calendar data for that date, and removing an additional one leaves it.
- The check methods called without a shift type behave as a primary-shift check.
- The weekly total counts only additional shifts.
- A stored headcount setting that selects the total series still shows it.